Date conversion in INAConverter is unreliable when several callers use it at once. getDateFormatter hands every caller the same cached SimpleDateFormat for a pattern. transformTimeStampToHANATimeZone then changes it with setLenient and applyPattern, falling back to the standard and extended formats when parsing fails. Concurrent callers can therefore parse or format with another caller's pattern, and the cache map itself can be corrupted. Each caller should work with a formatter that no other caller changes under it, and caching per pattern should still avoid rebuilding formatters on every call.

Right now getDateFormatter checks the static dateFormatters HashMap for the pattern. If it is missing, it puts a new SimpleDateFormat with Locale.US. It then returns the cached instance itself, after calling applyPattern(format) on it. The re-apply exists only because earlier callers may have left a different pattern on the shared object. transformTimeStampToHANATimeZone takes that object, calls setLenient(false), and in its ParseException fallback calls applyPattern with STANDARD_DATETIME_FORMAT and then the extended format. Two threads in that method at the same time mutate one SimpleDateFormat, and that class is not thread-safe. One thread can be parsing with the extended pattern while another expects the caller's own format. The unsynchronized containsKey/put on a plain HashMap is a second race.

I keep the cache but stop handing out the cached object. Under a lock on dateFormatters, I do the containsKey/put and then return a clone() of the cached formatter. The clone still gets applyPattern(format), so a copy always starts from the requested pattern whatever happens to the cached one. The alternatives the code suggests are weaker. Synchronizing only the lookup would still let callers share one mutable formatter. Creating a fresh SimpleDateFormat on every call would drop the cache entirely. Cloning stays cheap and keeps the cache as a template. I lock on the map rather than the class, because the map is the shared state and locking the class would block unrelated converter methods.

The comments in transformTimeStampToHANATimeZone refer to "the shared cached formatter," so they need rewording. The fallback applyPattern calls now act on the caller's own copy. The setLenient comment should say the setting is expected to stay with the cached formatter through the shared calendar. Whether setLenient(false) on a copy actually reaches the cached instance depends on how SimpleDateFormat.clone handles the calendar, so that still needs a look. I am not counting on either outcome. Any other callers of getDateFormatter probably still work, since the return type is unchanged.

A test should run several threads calling transformTimeStampToHANATimeZone with different formats and inputs that force the fallback. Each result should match the single-threaded result. A second test should check that a caller calling applyPattern on its returned formatter does not change what the next getDateFormatter call for the same pattern returns.